Across the menu and battle scripts, calls to Instantiate still cast their result with "as GameObject", "as SomeComponent" or a prefix cast, even though the generic overload already returns the right type. These redundant casts clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In NewStoryQuest, both LoadBG and the bonus-animation loader pass a GameObject into Instantiate with a position and rotation, then add "as GameObject". Unity's generic Instantiate<T> infers T from the argument, so it already returns a GameObject and the cast does nothing. The same pattern shows up in StoryQuest and MiniStoryQuest, in the component prefab loaders such as Banner, RankingList and QuestSupporterNode, and in MagicCircle. It also covers prefix casts like (GameObject)Instantiate(...) and casts on fields that are already typed, such as (m_BonusTime as Transform) and ((XmlNode)xmlElem["Version"]). I am dropping the casts rather than switching to explicit generic arguments because inference already settles the type.

One edge case needs care. If an argument were typed only as Object, removing the cast would change the result type and the code would fail to compile. I need to check each call site for this, for example MiniStoryQuest, which casts asset to GameObject inside the call; that inner cast stays. Runtime behaviour does not change, so a clean compile with no new warnings is the main thing to confirm. It is also worth a quick look that the backgrounds and bonus animations still load and parent as before.